Across the game code, boolean checks are written as explicit comparisons against true or false, such as userBoughtNarrowLossTime == true or timerAlreadyStarted == false. These are noisy, read awkwardly, and trip static-analysis warnings about redundant boolean comparisons. The style is also inconsistent with places that already test booleans directly. I want these conditions expressed idiomatically, with direct tests and negation, in the narrow-loss and end-game logic and in the related files. The cleanup must leave game behaviour exactly as it is now.

In this file the narrow-loss flow gates several handlers on plain bool fields. The shop callback checks e.userPurchased. The stuck check returns early when userBoughtNarrowLossTime is set. The stuck-player handler uses timerAlreadyStarted and twentySecsTimerAlreadyStarted so that only one end-game timer and one 20-second timer get armed. AtAfterCardsReachedDestination and On20SecondsFinished both bail out after time has been bought. Each of these is written as == true or == false against a value that is already a bool. That is redundant and is the only thing I am addressing.

The rewrite is mechanical. x == true becomes x, and x == false becomes !x. For non-nullable bools this is an exact equivalence, so no branch or side effect changes. The one thing I would need to watch for is a bool? operand, where == true handles null differently from a direct test. These fields and e.userPurchased appear to be plain bools, and the code only compiles as a direct condition if they are. I am not rewriting the conditions into early returns or merging the guards. That would tempt reordering, and here the order matters: the userBoughtNarrowLossTime return has to stay ahead of the timer-start logic.

The same substitution applies in the sibling files, covering the rank check, split-test data, the module enabled flag, the timer's isFromNarrowLoss, the rate modal and the auto-end-move guards. The existing narrow-loss tests should pass unchanged. Useful cases are that buying time suppresses the stuck end and the 20-second end, and that the end-game timer starts only once per match.